Error codes are awkward to use on the client. Every controller method that reports a result as an int has to cast each error code explicitly, and a few places skip the named codes entirely: the login handler checks for success with a bare 0, and the bomb-style prop skills hard-code 15005 for "no linkable pair". The error codes should be usable directly as the int results these methods already return and compare against, with no casts and no literal numbers. The same codes must still be returned, so behaviour is unchanged and readers can see which failure is meant.

Methods in the fight controller return int. Examples are ready reporting, quitting a fight, and firing a props skill. Each result is written as `(int)ErrorCodes.X`, and `FireSkill` compares the result of `DoBeforeFire` with `(int)ErrorCodes.OK`. The auth, shop and platform-command code follow the same pattern. The casts are needed because `ErrorCodes` is an enum while the public contract is int, and that int is also what flows through callbacks such as `AuthLogin(AuthController, int errorCode)`. The friction is why someone wrote `errorCode == 0` and `const int NoLinkablePairErrorCode = 15005` instead of using names.

One option is to make these methods return the enum type. That would ripple through every caller and event signature. It would also fight the fact that codes sent by the server are plain ints, which may not all be defined members. I'd rather make the error codes int constants. Then `return ErrorCodes.NetworkError;` and `ret != ErrorCodes.OK` work as written, the literals can become named codes, and the public signatures stay as they are.

The values must not move. `OK` has to remain 0 because code compared against 0 before. The "no linkable pair" code has to remain 15005 so the server and UI still agree. Anything that treated `ErrorCodes` as an enum still needs a look, since it would stop compiling or change meaning: a switch over enum members, `ToString()` or `Enum` reflection used to show a name, or a parameter typed as the enum. Every file that casts must be updated together. In passing I'm also renaming `perCell` to `startCell` and the `DoAfterFire` parameter to `notifyMsg` for clarity. A test should pin `OK == 0`, check that the linkable-pair code equals 15005, and confirm that a failed send still returns the `NetworkError` value.